The tests-panel result filter toggles misbehave when several exist for different result kinds. Any active filter makes every toggle show as on, even for kinds it did not select. Switching one toggle off clears whatever kind is current, even one another toggle set. Each toggle should show on only for its own kind, and switching it off should only undo its own selection.

Right now ToggleTestsResultFilterCommand writes FiltersAspect.Kind = mode ? m_filter : null, so turning the toggle off always nulls the kind, whoever set it. OnModelChanged sets Mode from FiltersAspect.IsFiltering alone, so every instance of this command reports on whenever any kind is selected. With several toggles, say one per result kind, the UI shows them all lit together, and turning off a toggle that only looks on wipes out the kind the user actually picked. Both halves come from the command never comparing the current kind with its own m_filter.

The fix is to compare. When switching on, set m_filter as before. When switching off, clear the kind only if object.Equals(Kind, m_filter). Otherwise do nothing. Mode becomes IsFiltering && Kind equals m_filter. I use object.Equals rather than == because the kind's type may be nullable or a reference, and Kind can be null. CanExecute stays tied to HasLibrary, and the class summary needs updating. Tests should check that two toggles with different kinds never report on together, that turning off a toggle whose kind is not current leaves the filter alone, and that turning off the matching toggle clears it.